On the transport-cost sheets (TT10 and TT12), a kept line that is filled back needs its slope and terrain retyped before its factors are set and its cost is right. On TT12, a distance leg typed in the row below does not add to that line's distance. Both should just work.

The routine that writes a line back into its row ends with RowIndex += 1 and WS = Nothing. It writes the slope and terrain text into Col_DoDoc and Col_DiaHinh but leaves the factor columns Col_DoDocHeSo and Col_DiaHinhHeSo (J and L) empty. Those factors are only set in RangeChanged, so the price stays wrong until the user retypes both cells. The fix is to set the factors at the end of the fill, using the same DoDoc and DiaHinh lookups on the trimmed text. I would do that rather than fire RangeChanged from inside the fill, which probably brings recalculation and side effects the fill does not need. A blank cell passes "" to the lookups, and I still need to check that this gives the flat-terrain default. TT10 needs the same fix.

Separately, in CellEndEdit's looping branch, ColY is declared but never assigned. mMath.ABCHex(ColY) therefore builds formula references from Nothing, so the leg formula points at the wrong column. The leg extends the distance, so ColY should be Col_CuLy. The tests should pin down three things. In TT12, a kept line priced at 340 after the fill and its distance retyped, without retyping slope or terrain. In TT12, a line with distance formula =8 becoming 12 after a 4 m leg is entered below. In TT10, the price staying correct without terrain being typed.